When fetching the endpoint config fails, subscribers of Endpoints get the cached endpoints and then an extra empty list that replaces them. A failed network fetch should leave the cached copy as the last value, so clients keep working while offline.

Right now Endpoints is a deferred chain. It emits the cached config bytes first, then concatenates the fetched bytes. The fetch skips null content, reads the bytes, skips empty arrays and saves to disk. One outer Catch turns any error into an empty byte array, which Select maps to an empty list. So when FetchEndpointConfigAsync, ReadAsByteArrayAsync or SaveConfigToDisk throws after the cache has already been emitted, the outer Catch still appends an empty list. Subscribers then see the good cached endpoints overwritten by nothing.

I'll put a Catch that returns Observable.Empty inside the concatenated fetch branch. A failing fetch then just completes, and the stream ends after the cached value. I'm keeping the outer Catch because ReadCachedConfigFile can also throw, and then an empty list is still the sensible fallback. Empty bytes still map to an empty list. I'll update the comment to match. Tests should cover three cases: a throwing fetch emits only the cached result and completes, a throwing cache read still yields an empty list, and a successful fetch still emits both values.